The settings save test covers merging with other writers and refusing conflicting changes, but not resetting. After a conflict and a reload, a full reset should put every setting back to its default. That includes values another writer left in the file. The file on disk must match.

The existing test leaves the settings in a conflict state. Another writer has put ProjectCode=OTHER in the file, a later local change is refused, and HasSaveConflict is true. That is a natural starting point for checking reset. I want to know that ResetAll, called after Reload, does not skip entries just because their stored value came from someone else. I also want to know it writes the defaults to disk, not only to memory. I extend this test rather than writing a new one, because the conflicting setup already exists. I rename the test so its name covers the reset as well.

The assertions should check three things. ProjectCode.Value reads "DefaultProject". The ini text contains ProjectCode=DefaultProject. It also contains RetryCount=3, which shows that a setting nobody touched here is written out too. Reload comes first so the conflict state is cleared before the reset. I still need to check whether ResetAll should clear HasSaveConflict on its own.